The example container builds RefBookManager by hand and passes null for two of its dependencies: the catalogue status manager and the review manager. The comment says adding books needs neither, but any path through RefBookManager that does touch them fails with a null reference. The example should wire every dependency RefBookManager takes, so that the manager works in full.

Right now IRefBookManager is registered with a factory lambda that calls Resolve for about fourteen constructor arguments and hardcodes null in two positions. The comment explains why: adding books needs neither, and ReviewManager was left out of the build, per the README. The result only holds up while callers stay on the add-books path. The lambda is also brittle, because it depends on argument order and breaks whenever the constructor signature changes.

I plan to register the missing pieces, ICatalogueManager, IBdCatalogueStatusManager and IReviewManager, and then register RefBookManager by type. The container can then resolve its constructor itself. Keeping the lambda and filling in the nulls would still leave the fragile positional wiring, so type registration is the better fix. The outdated comment goes away with the lambda.

I still need to check that ReviewManager and BdCatalogueStatusManager are actually part of the build now, since the README said ReviewManager was not. That README note probably needs updating too. I also need to confirm that every dependency of the new managers is registered somewhere, because verification will flag any gap. A test should verify the container and resolve IRefBookManager with no null dependencies.